The generated network code has two public static methods that write MyAnimatorParameter arrays in the same way. One is `_WriteArrayMyAnimatorParameter_None`. The other, `am`, duplicates it. The duplicate should go, and callers, including the RuleTests serialization test, should use the one named array writer so that array encoding is defined in a single place.

GeneratedNetworkCode holds `_WriteArrayMyAnimatorParameter_None` and a second method, `am`. The doc comment on `am` says it uses the same encoding as the array writer. Both bodies do the same thing. A null array writes a ushort 0 and returns. Otherwise the writer puts the length as a ushort and then writes each element through `_WriteMyAnimatorParameter_CustomNetworkSync`. The unclear name hides that these are the same. Any fix to one could miss the other. The class also carries a StructLayout attribute with Auto layout and CharSet. It does nothing useful on a helper class, so it goes in the same cleanup.

I am dropping `am` rather than making it delegate to the array writer, because a second name adds nothing. The RuleTests case that writes null through `am` switches to `_WriteArrayMyAnimatorParameter_None`. That test should keep pinning the round trip. The sent array should read back equal, and the empty array should read back empty. A null write should still produce a zero length, which probably reads back as an empty array. Any other callers of `am` in the project still need a search.